Under Mystera Annur, curing a mana burn, as a mana potion does, is supposed to make the next mana burn cost piety again. Today the god ignores the cure, so after the first burn later burns go unpunished. The cure should reset that, and a test should guard it.

The MysteraAnnurHandler already has a ProcessGameEvent overload for PlayerManaBurnCureEvent, and its doc comment says outright that the event is not in typeList. The constructor subscribes to PlayerTryManaBurnEvent but not to the cure. The handler only tracks whether a burn has already been charged, and clearing that flag lives in the cure handler. So once the player burns, a cure never reaches the god, and every later burn after a cure goes uncharged. The fix is to register PlayerManaBurnCureEvent in typeList next to PlayerTryManaBurnEvent. The handler body probably already does the right thing, so I won't rewrite the charging logic. I'll also replace the stale comment with one that says what the method does.

The test worships Mystera Annur at an altar and gives the player enough piety to lose some. It then checks that a burn lowers piety, posts a cure the way a mana potion would, and checks that a second burn lowers piety again. It should finish with AssertClean so that no stray errors are hidden.